The service code in the AppStoreService namespace is cluttered with fully qualified names such as System.Diagnostics.EventLogEntryType and System.IO.Path. The same namespaces are used elsewhere in the file in short form, so these long spellings are inconsistent and make the logging and cache-update code harder to read. I want these references shortened so that the file reads consistently, with no change in behaviour. Event log entries, their severity levels and the cache path lookup should all work exactly as they do today.

Right now GetPackagePrimaryGroupScope builds the path to the cache folder by calling System.IO.Path.Combine on the local path from the registry and "Cache\CurrentCache". The update routine that runs "Update-AMCache" through PowerShell calls LogEvent many times, and each call spells out System.Diagnostics.EventLogEntryType.Information or .Error in full. An earlier method that collects errors into a StringBuilder does the same. None of this is wrong, but the repeated full qualifiers add noise to code that is mostly logging. It also looks inconsistent next to the short forms the file probably already uses elsewhere.

The plan is to write Path.Combine and EventLogEntryType. The semantics stay the same: the same arguments, the same severity values and the same control flow. Errors still log as Error and make the update return false, and success still logs "Updating finished" and returns true. I am not adding aliases or a helper around LogEvent. Plain short names are the smallest change, and a wrapper would only hide the severity choice at each call site. StringBuilder stays as System.Text.StringBuilder, because that is not what bothers me here.

What I still have to confirm is that the file has using directives for System.IO and System.Diagnostics. If it doesn't, I add them. I also need to check that no other imported namespace brings in a type called Path or EventLogEntryType. An ambiguous or wrong Path would break the build or, worse, bind silently to something else. The PowerShell automation namespaces are the ones most worth checking. There is no new runtime behaviour to test. A successful build is the main check, plus a quick run of the cache update to see that Information and Error entries still reach the event log with the same text.